The participant report (Reports/Participant/ParticipantViewer.aspx) has no test, so nothing catches it breaking. I want a test that sets up an agent with two group policies and their posted instalments. It should post the report for the organisation with no policy or agent filter and a short date window about sixty days back. Both policy numbers and the agent's name should appear. This guards a report that reads the agent's code as a number.

The suite already covers neighbouring reports such as the premium register, using shared helpers: InsertAgent, InsertGroupPolicy, the GlCols/GlVals column lists for GLAS_DOC_INSTALLMENTS_T, Post and Day. The participant viewer is not covered. Its query probably joins the policy to the client's business unit and contact person, so I seed GLAS_CLIENT_BUS_UNIT_T and GLAS_CLIENT_CONTACTPERSON_T with the client and business-unit code equal to `code`. Otherwise the inner joins could drop the rows and the test would fail for reasons unrelated to the report logic. Two policies, tag + "A" and tag + "B", each with one posted instalment of 1500 dated 55 days ago, let me check that the report lists every policy for the agent and does not stop after the first match.

The window runs from Day(-61) to Day(-59) and leaves the instalments at -55 outside it. So the report probably filters on a policy-level date that InsertGroupPolicy sets near sixty days back. I still need to check that helper before relying on it. Elsewhere AGENT_CODE is now bound on its own instead of reusing AGENT_ID, and the dashboard prints the code in number format. That suggests the code is treated as numeric. I note in a comment that the participant report reads it as a number, so the numeric `code` value InsertAgent stores has to work. The assertions are the two "-POL" policy numbers and tag + " Agent". I avoid matching exact markup so the test does not depend on formatting.